The _2dxFX_AL_Lightning component keeps rebuilding or reassigning its material instead of doing it once. After falling back from a forced material, the first refresh path keeps the "changed" state set, so the rebuild repeats. RefreshMaterialB recreates tempMaterial on every call, and RefreshMaterialC re-applies ForceMaterial on every call. This churns through materials and does needless work each time. Every path should apply a forced material once, and rebuild the internal material only once after the forced material is dropped.

ShaderChange is the flag that stops these refresh paths from repeating. RefreshMaterialC's target behaviour is a two-state cycle. While ShaderChange is 0 and ForceMaterial is set, apply it and set the flag to 1. While ForceMaterial is null and the flag is 1, rebuild tempMaterial and reset the flag to 0. Today several places break that cycle. In the early block that assigns tempMaterial to CanvasImage, the flag is set to 1 afterwards instead of 0. That leaves the path looking like a forced material is still in effect, so the rebuild probably fires again on the next call.

RefreshMaterialB guards its creation of tempMaterial on ShaderChange being 0 but leaves the flag at 0, so the guard never closes. RefreshMaterialC sets the flag to 0 inside the force branch, so ForceMaterial and its shader lookup are redone every call. Its restore branch tests for 0 instead of 1, so with no forced material it rebuilds every call.

I'm fixing only the flag values and comparisons, not restructuring the branches. The branch bodies already do the right work and only the state bookkeeping is wrong. I'm also updating the summaries on B and C so they no longer describe the repeat behaviour. A test should call each refresh path several times in a row and check that the material instance stays the same after the first call. It should then set ForceMaterial, refresh repeatedly, and check it is applied once. Finally it should clear ForceMaterial and check that tempMaterial is rebuilt exactly once.